Right-clicking directly on the text of an entry in the main window's tree does not reliably pick that entry, so the context menu can act on the wrong item or fail. Any right-click on an entry, including on its text, should select it first.

The right-click handling around OnTreeContextMenuOpening has to find the tree item under the pointer. The pressed element is often not a Visual. Part of a text run is a ContentElement, which sits only in the logical tree. VisualTreeHelper.GetParent does not accept such elements, so a walk that uses only the visual tree probably fails or stops early on text. A walk that uses only LogicalTreeHelper has the opposite problem: it misses the parts a control's template creates. So I am adding a generic FindAncestor<T>. At each step it moves to the visual parent when the current node is a Visual or a Visual3D, and to the logical parent otherwise. It stops at the first T, or returns null when it reaches the top.

A null start simply returns null, and a start that is already a T returns itself. The places in this window that climb from the original source to an item, probably the right-click selection code, still need a look so they can switch to this helper. A test should check three things: a right-click on a run of text inside an item resolves to that item, a click on a template part still resolves, and a click on empty space gives null without throwing.